On the Affichage page, opening an exercise sub-file should relabel the modifications button as "Visualiser les modifications faites depuis les derniers travaux d'équité salariale". Printing should also write the change log and then print the RapportDesModifications report. Today this depends on the application's global state rather than on the loaded sub-file. It should follow the sub-file's own type, as the history does.

Right now both checks on this page read MainWindowDataContext.EtatApplication and compare it to COMPL_2014. That value is the running application's state, not a description of the loaded sub-file, and it is probably never set to COMPL_2014 when an exercise sub-file is simply opened. So the relabelled button and the Journaliser-then-ImprimerRapport path likely never trigger. The usual result is the comparison report built with no data set. The enum already has states that ContexteHistorique derives from the sub-file type for the history (AU, CA, CB, CD). Making COMPL_2014 share CB's value, and asking a ContexteHistorique over MainWindowDataContext.SousDossier, gives the page the same classification the history uses. I prefer this to adding code that sets the global state on every load. The Rapports page changes the same way, since its Harmonisation, Equite, RMU and Implantation become aliases too.

Each call builds a fresh ContexteHistorique, so nothing can go stale between sub-files. I still need to confirm it copes with a null sdoss_type, because the Rapports code guards that case explicitly and this page does not. A test should pin down that an exercise sub-file gets the relabelled button and the journal-then-fixed-report path, and that other sub-file types still get the comparison report.